The CreateFloatProperty and CreateBoolProperty methods each fetch the property once up front and then look it up again right after. The first result is never used, because it is overwritten in both branches. The dead lookup should go so each create does one lookup, reads cleanly, and does not mislead readers.

Right now CreateFloatProperty starts by assigning the result of GetProperty<FloatProperty>(propertyName) to property. It then immediately calls properties.TryGetValue(propertyName, out var p) and reassigns property from p in the found branch. CreateBoolProperty does the same with BoolProperty. The initial GetProperty call is wasted work. It also suggests the early value matters when it doesn't. I'm assuming the not-found branch, which I can't fully see here, also assigns property before use. That needs a look so that declaring property without an initializer still compiles under definite assignment.

I'll replace the call with a plain typed declaration rather than drop the TryGetValue. TryGetValue is what distinguishes existing from new entries, so it has to stay. I'm cleaning up the same pattern in RegisterValue and RegisterResult, where a TryGetValue result is discarded before the indexer assignment. A test should check that creating an existing name returns the same instance and a new name creates one with the given value.